Searching recipes or ingredients with a term that contains spaces, "&", "=" or "#" returns wrong or empty results. The search term is pasted into the request URL as raw text, so those characters change the query itself. A multi-word search should reach the server as one intact term.

Both GetRecipesAsync and GetIngredientsAsync build the query suffix as "?query=" plus the raw user string. That suffix goes to restService.RestExecute along with SERVICE_URL and the endpoint. An "&" in the term starts a new parameter, "#" starts a fragment, and spaces are left to whatever the URL builder does with them. The doc comment on GetRecipesAsync even states that the query is appended unencoded. The smallest fix is to run the term through Uri.EscapeDataString at both call sites, which percent-encodes every reserved character. The other option is to give RestExecute a parameter dictionary, but that would change its signature for every caller. I still need to check whether RestExecute or the underlying client encodes the suffix again, because double encoding would turn "%20" into "%2520".

A null query would make EscapeDataString throw. Concatenation used to tolerate null, so I should check what callers pass. I also need to update the doc comment so it describes the new behaviour. A test should confirm that a term like "mac & cheese" arrives as a single query value. It should also confirm that plain alphanumeric terms stay unchanged.